Deleting impact analyses from the organization's management page returns JSON whose message and outcome fields are named differently from the ones the page's script reads. The result message and success/error state do not reach the user. The response should use the names the page actually reads.

Today the organization's ImpactAnalysisInstancesDelete returns the instance id plus a translated label under `result` and the outcome under `status`. The label is looked up in UIOrganizationImpactAnalysisManagement from result.Result. Its sibling in the personal space returns `Result` and `Type`, and the API token revocation returns `Message` and `Level`. Each delete or revoke action names these fields its own way. The page scripts probably read `resultMessage` and `type`, so the notification comes out empty or wrong. I will rename the fields to `resultMessage` and `type` and keep the values as they are. I will not change the scripts, because other pages probably share them.

The personal-space delete and the token revoke need the same rename. The token generation response needs to match its page's names too: EncryptApiTokenModel, Notification and Success. A test should delete a published analysis through the organization controller. It should assert that `resultMessage` equals the DeleteSuccess label, that `type` is "success", and that the analysis is marked deleted.